The document listing screen does not build. Its class is spread over several source files, but each file declares it as a separate complete class, and several of them declare the same members again: the document type, the report ordering list, the header-display menu item and others. The listing, its reports and its favourites should compile as one screen, with each member declared once, so the screen can be built and used again.

Right now `ListarView` is declared as a plain `public class ListarView : BaseView` in more than one file in the same namespace. The compiler treats that as a duplicate type. Even once the parts are allowed to merge, several members would still clash. `TipoDocumento` is declared both here and in the file that handles batch import. `Orders` appears here as a readonly field with no initializer and again, initialized, in the summary-report file. `AcoesExibirCabecalhoMenuItem` is also declared in both places. The fix is to mark every declaration `partial` and keep exactly one copy of each shared field. Renaming the fields per file is not a real option, because they are the same screen state, and the report and listing code expect to share them.

Here I keep `TipoDocumento` and drop `DataFinalTextBox`, `DataInicialTextBox`, `AcoesExibirCabecalhoMenuItem`, `Orders`, `Favoritos`, `AssuntoDescricao` and `AutoriaDescricao`. The menu item stays in the report file. The others are probably declared in another part, but I still need to confirm that each has one surviving declaration. `Orders` and `Favoritos` need particular care. Both are readonly and both are dereferenced, so the surviving copy must be initialized at its declaration or in a constructor, or the first sort or favourites click will throw. The sibling `CadastrarView` has the same kind of duplicated controls to clear out. The check is that the project compiles, and that sorting, the favourites filter and the report header still work on a freshly opened screen.